In Wild Recall, the recorded response time for each answer also includes the time the animal takes to animate out. That inflates every measured answer time. Answers should be timed at the moment the player responds, not after the exit animation ends.

In both the correct-answer and incorrect-answer branches of the coroutine, the code yields on WaitForSeconds(_animalOut.duration + 0.05f). Only after that does it add Time.time - responseTime to _stats.responseTimes. So every recorded time carries the exit animation's duration plus the small padding. It also means nothing is recorded until the animal has left. I'll move the Add to just before the yield in each branch. I'll leave responseTime = Time.time after the wait so that the next question's clock still starts once the animal is gone. That keeps the transition time out of both this answer and the next one. The streak updates keep their current positions.

A test should start the game and give a yes answer. It should then advance about 0.1 s, while the animal is still leaving, and assert that responseTimes already holds exactly one entry. That pins down that timing happens when the answer is given.